The SECS message dispatcher in PrinoRix silently ignores five primary messages: S1F13 (establish communications), S6F15 (event report request by CEID), S7F23 (formatted process program send), S15F7 (recipe space request) and S16F11 (process job create). When any of these arrives, nothing goes into the history and the monitor screens are never refreshed. Operators then have no record of communication setup, process job creation or recipe traffic, which makes it hard to trace what the host and the equipment exchanged. Each of these messages should be logged and shown the same way the messages already handled are.

The dispatcher switches on stream * 256 + function and calls a per-message handler class named sXfY_proc. It covers, among others, S1F1, S1F3, S1F11, S1F15 and S1F17, S6F1, S6F11, S6F19 and S6F23, S7F5, S7F17, S7F19 and S7F25, S10F1, S15F3, S15F5, S15F9, S15F13 and S15F17, and S16F5, S16F15, S16F17 and S16F19. It has no case for S1F13, S6F15, S7F23, S15F7 or S16F11. So those codes probably fall through to the default branch or to nothing, and no history entry is written. The cause is simply a missing case arm plus a missing handler for each message.

I am keeping the existing pattern: one static method per message in its own class, and one case line in the switch, placed in order. A generic table-driven handler would be tidier, but every existing handler parses its own items and picks its own history id. Mixing two styles in one switch would cost more than it saves.

The handlers live elsewhere. S1F13 reads MDLN and SOFTREV from a list and stops early if an item is missing, so the missing fields stay as empty strings. It checks smsg.stream == 1 to choose between the send-side history id (101) and the receive-side one (203). S7F23 does the same with 108 or 233, and S15F7 with 113 or 241. S6F15 reads a 4-byte CEID and returns quietly if set_ceid fails. S16F11 hands off to lib_prj.prj_hist_proc with mark MARK_R16F11.

An edge case is that the stream check sits inside each handler, so I need to confirm this dispatcher is only reached for the direction the handler expects. The history ids 101, 203, 226, 233, 241 and 246 probably need matching definitions in the history and screen configuration, which I still have to check. Tests should feed each of the five messages to the dispatcher and assert one history entry with the right id and fields, including the truncated S1F13 case and an unknown CEID, where S6F15 must log nothing.